The main form's find feature is handled by a method whose name, ShowPopupPanel, says it shows a generic popup panel rather than the find window. The Ctrl+F shortcut and the Find button should read plainly as opening find. Clear names matter here because this form's handler names drift from what they do.

Right now both the Ctrl+F branch of the key handler and OnFindClicked call ShowPopupPanel. That method first returns early when findButton is not enabled. Its comment says the button is enabled only while the grid has rows, so the popup never opens on an empty list. Nothing about the name ties it to finding. The same cleanup is also renaming other handlers on this form (OnConfirmResetClicked and OnColumnsClicked) to names that do not match their menu items. I'll rename it to ShowFindWindow so both call sites say what they trigger.

This is a pure rename, and the body and its enabled-button guard stay as they are. I'm not merging the two callers or inlining the method, because the key path and the click path both need the same guard. Since the method is private, the only references should be these two callers, but I'll still search the partial class files in case one calls it. No behaviour changes, so a test only needs to confirm that Ctrl+F and the Find button still open find when rows exist and do nothing on an empty grid.